The filtered collection in the view models raises an Add notification when an element is added, but the element does not appear in enumeration, Count or the indexer until Refresh runs. The notification also carries no index. Bound views can therefore get out of sync with the collection. Removing an element that was added but never refreshed quietly leaves it in place. Added elements should be visible immediately and reported at a real position, and Remove should always drop the element.

Today Add puts the element only into m_List, which is the full list. Enumeration, Count and the indexer read m_Elements, so they don't see it. The Add event is raised through RaiseCollectionChangedEvent with no position, which falls into the index == -1 branch. A listener is told an item arrived but cannot find it at any index. Remove looks the element up in m_Elements first and only touches m_List when that index isn't -1. So an element that was added but not yet refreshed, or one the filter hides, stays in the full list. The sibling collection class has the same two defects and needs the same fix.

I'll have Add append to m_Elements as well and report the event at m_Elements.Count - 1. That keeps what listeners are told consistent with what they can read. The filter and sort still apply only at the next Refresh, and the comment should say so. The other option is to run the filter and sort inside Add, but that would change the refresh model, so I'm not taking it. In Remove I'll call m_List.Remove unconditionally, and remove from m_Elements and raise an event only when the element is visible. Duplicates still lose one copy per list. Tests should check that after Add, Count and the indexer see the element and the event index matches its position. They should also check that removing a filtered-out element removes it from the full list, so a later Refresh doesn't bring it back.